Upgrading a skill-tree node through the local virtual server costs nothing. Skill points are not used up and the items the node requires are not taken from the inventory. Batch validation has a related gap. Each upgrade in a batch is checked against the current point and item totals only, so several upgrades together can pass even when they add up to more than the character has. The virtual server should enforce the same costs as the real game: refuse an upgrade when points run out, deduct points and items on success, and count earlier upgrades in the same batch when validating later ones.

The skill-tree upgrade handler in VirtualServerManager finds or creates the SkillTreeInstance, then either initialises it or raises SKILL_LEVEL by one. After that it moves on to the character instance. Nothing in that path touches the character's SkillTreePointData, and nothing removes the items in ARR_REQUIRE_NEXT_ITEM_ID. The validator further down checks two things. It compares LEVEL + BUY_SKILL_POINT + INIT_SKILLPOINT against USE_SKILL_POINT, and it compares each required item count against GetItemCount. It receives listUpgradeData, but it ignores that list. So the validator reasons about a single upgrade, while the list probably holds the upgrades already accepted earlier in the same request.

That gives two causes. The apply step never spends anything, so the points and items the validator guards are never actually reduced. And within a batch, every entry is measured against the same untouched totals, so five upgrades each costing one point pass as long as one point is free.

In the handler, I will fetch SkillTreePointData and the CharacterInstanceData for the UUID. I will look up the create data by TreeIndex and repeat the same capacity formula the validator uses. If the character is out of points, I will set PACKET_RESULT_NOT_ENOUGH_SKILLPOINT on the body, invoke the TCP handler and return true, the same way other early failures report. On success I will increment USE_SKILL_POINT, set CHANGE_DATA so the manager saves, and after the level change call _DecreaseItemCount for each required item. I will guard that loop against null ID or count arrays. I could trust the validator alone, but the handler is reachable on its own path, and the check costs little.

In the validator, the point check becomes total <= USE_SKILL_POINT + listUpgradeData.Count. Each earlier queued entry takes one point. For items I need what earlier entries will consume, so I will add a private helper that walks listUpgradeData and sums the required count of a given item ID. The subtle part is that the same skill can appear more than once. Its level for the nth occurrence is the stored SKILL_LEVEL, or 0 if no instance exists, plus the number of earlier entries for that skill. That level is what I pass to GetSkillTreeTemplateData. I am assuming this level indexing matches how the validator obtains skillTreeTemplateData for the entry being checked, and that still needs a look. I will skip entries whose template is missing, whose data lookup fails, or whose arrays are null, rather than failing the whole check. A simpler approach would deduct points and items per entry as it is validated and roll back on failure. But the validator should stay free of side effects, so computing pending totals is cleaner.

A few smaller points. If SkillTreePointData is null, the handler skips both the check and the increment, which matches the validator's tolerance. The handler mixes DATA_BASE and m_DataBase; they probably refer to the same store, but I should confirm. The arguments I pass to _DecreaseItemCount are eSubReason.None, 0 and true, and I should check what the final flag means before relying on it.

Tests should cover these cases. With exactly one free point, a single upgrade succeeds and a second fails with NOT_ENOUGH_SKILLPOINT. A successful upgrade raises USE_SKILL_POINT by one and lowers each required item by its count. A batch of two upgrades that share one material, where the inventory only covers one, rejects the second. A batch that upgrades the same skill twice charges the second entry at the next level's requirements. A skill with no item arrays still upgrades.